The level test that walks the player through the magnet mechanics (rail, magnet point, shard, doors) never checks the beam texture scroller. So nothing catches a regression in how the beam looks when the player's polarity changes. The test should show that the beam flips direction and takes its alternate colour while the left trigger is held, then returns to its cached colour once the trigger is released.

The scenario already builds a rail, a point, a shard and a set of doors, then steps the player loop. It toggles `GameMaster.gMaster.bLeftTrigger` to flip polarity and asserts on velocities and the magnet location. `MagTextureScroller` is not built anywhere in it. I'll build one next to the doors with `Make<MagTextureScroller>`, giving it a fresh `Material` as `mat`, with `altColor` red and `cacheColor` blue. The two colours need to be distinct so the assertions can tell which state the beam is in. The scroller probably reacts in its update, not on touch, so after setting the left trigger and checking the rail velocity I need one extra `PlayerLoop.Step(1)` before reading the material.

At that point I'll pin two things. The x component of `GetTextureScale("_MainTex")` should be -1, which is the beam flipping with polarity. `_Color` should be red. Later, after the trigger goes false and the loop runs 20 steps, `_Color` should be back to blue. I'll put that check right after the existing shard velocity assertion, so I don't add another step that might disturb the door timing that follows. I'm not asserting the restored texture scale, because whether it returns to exactly +1 depends on the scroller's reset logic, which I still need to check. This is test-only work, so no production code needs to change.